The browse list and the edit form for the StanKoszMPK cost/revenue table each keep their own copy of the same field list: one for reading a row (identity, Koszt07–Koszt12, Przych01–Przych12, Numeric_33–35, Date_36–38) and one for blanking a new row. The two copies must be kept in step by hand, and sooner or later one gets a field the other lacks, so the form shows something other than the list. There should be a single definition of what is read from a row and what a new row starts with, used by both the list and the form.

Right now the browse class fills its buffer in ReadRecord, which reads the identity and then every shown field one by one. BlankRecord sets the Koszt and Przych values and the three Numeric Obroty values to zero, and sets Date_36 to Date_38 to Dates.InitialDate. The form repeats both sequences inside its DataInitialize. It resets the identity first. Then, unless it is in create mode with row 0, it checks that the data source has the row (returning false if not), reads that row and runs the same field reads. Otherwise it runs the same blanking. The two lists match today, but nothing holds them together.

The cause is simply that there are two places for one piece of knowledge: which fields the rows show and how a new row starts. Add a column to the list and you have to remember the form. Miss it, and the form opens a record with a stale value in that field.

My plan is to move both sequences out of the browse's instance methods into public static methods that take the LannoDex.TableStanKoszMPK buffer as a parameter. Read takes the DataRowView as well. The browse's ReadRecord and BlankRecord then just pass their own tableStanKoszMPK, so the list behaves as before. The form passes its own buffer instance. I also want to change the form from a hand-written DataInitialize to overriding ResetIdentity and ReadRecord, so the row check and the create-mode branching live in the base class. That part still needs a look to confirm the base runs the same checks the form did: the HasRow test, the false return, and the create-mode row-0 condition. I chose static methods over a shared base class because the browse and the form derive from different bases. Another option is to put the logic on the table class itself, but which fields a row shows is the browse's business, not the data layer's. A static helper on the browse couples the form only to two static methods, not to a list instance.

One edge case is the identity. Read covers it through ReadIdentity, but Blank does not touch it. That matches the old code, where the form reset the identity before branching and never wrote it in the blanking path. So the form's ResetIdentity override has to keep calling tableStanKoszMPK.ResetIdentity, and I must not add an identity reset inside Blank. The buffer parameter also means the helpers cannot quietly write to the wrong instance, since the caller always names its own.

The AStanKosz browse and form have the same duplication, including SyZak, SyStan and Rok, which that blank sets to zero. They get the same treatment. Other browse/form pairs in this namespace probably follow the same pattern and should be checked. Any other caller of the form's old DataInitialize signature also needs checking against the base-class version.

For tests, I'd read a known row through the static Read into a fresh buffer and check every field and the identity against the row. I'd also check that Blank leaves the Koszt, Przych and Numeric values at zero and the three dates at Dates.InitialDate. On the form side, opening an existing row should give the same values the list shows, and create mode with row 0 should give blank values. I'd also confirm that a missing row still makes initialization fail as it did before.